Document-type plugins can only narrow the recipient list by abonent type. Some document kinds must go only to a subset of abonents, and the current picker offers every non-deleted, non-blocked, non-local abonent of that type. Plugins need to be able to narrow that list further with their own condition.

Separately, the 534 exchange format only takes effect from a date that differs per document kind ("LETTER", "ZIV", and so on). Plugins need one shared way to ask whether the format already applies to a given kind today, so that each plugin does not handle the switch-over date on its own.

Today getAvailableRecipients builds a fixed condition from ABN_DELETED, ABN_BLOCKED and ABN_LOCAL. It adds ABN_TYPE only when AvailableRecipientType is set. A subclass that needs a narrower set has to override the whole method and copy the query. I will add a protected string field that subclasses fill with an extra SQL fragment against ABONENTS. The method appends it with AND and puts it in parentheses, so an OR inside the fragment cannot break the base filter. An empty string leaves the query as it is now. The fragment is put into the SQL text as is, not passed as a parameter, so it must come from plugin code and never from user input. A test should cover three cases: no extra condition, an extra condition with an OR, and an extra condition together with AvailableRecipientType.

For the format date, a static helper reads the setting Format534/kind through the engine's getDateSetting, with DateTime.MinValue as the default. It compares DateTime.Now against that date using >=. If the setting is missing, or CourierEngine.Instance is null, it returns true, so the format applies by default. The comment gives the expected setting format as dd.mm.yyyy. Whether getDateSetting actually parses that format still needs a look. Tests should check a future date (false), a past date (true), the exact boundary, and a missing setting (true).